The scripted test harness can only feed the app actions, text, keys, cancels, completions and "wait until this is spoken" steps. Some scenarios, such as sign-in, need the test to reach into the running app at a specific point in the script, for example to hand over a token as if the browser returned it. Today they cannot be tested.

Right now `Next()` skips over queued steps that carry a `WaitFor`, calling `Harness.WaitFor` for each. Then it returns the next real step, or an `ExitApplication` step when the queue is empty. Every other step kind is turned into input for the program. So there is no way to run arbitrary test code against the `App` at a chosen moment in the script. The sign-in test needs to grab the active `AuthenticateWindow` and fire its token callback before sending `NewTab`.

I'll add an `Action<App>` field to `Step`, named `Do`, and a static `Do(...)` factory next to `Until`, so scripts read naturally. `Do` steps are handled the same way as `WaitFor` steps: they run inline in the draining loop and are never returned as input. The loop dequeues while the head step has either field set, and runs `Do` when it is present, otherwise waits. A step with both fields set only runs `Do`, which is acceptable because the factories never build one. If `Do` is the last step, the loop drains it and then falls through to the exit step, which is fine. A test should check that the callback runs before the following action is consumed, and the sign-in scenario covers that.